Closing the TOC palette leaves its layer-collection view model, and the three layer list view models it owns, subscribed to the session's document-changed event and still watching the map. Those subscriptions keep the objects reachable, so the finalizers meant to detach them never run. As a result, stale handlers pile up across palette reopenings. Removing the palette should actually release them.

Right now AfcLayerCollectionViewModel subscribes to AfcSession.CurrentSession.OnDocumentChanged in its constructor and only unsubscribes in a finalizer. The same holds for DocumentFeatureLayerCollectionViewModel, WebFeatureLayerCollectionViewModel and ImageryLayerCollectionViewModel, which call StopWatching or detach from the map in their finalizers. The session outlives every palette and holds a reference through the handler, so none of these objects ever becomes unreachable and none of the finalizers fires. Their own comments even say so. I can't fix that with weak events or by relying on finalization. The cleanup needs an explicit, deterministic call at the point where the owner knows the view is going away.

My plan is to turn the finalizers into an Unsubscribe method. It is an override on the three list view models, so the base class probably needs a virtual Unsubscribe, and that still needs checking. The parent's Unsubscribe removes its own handler and then cascades to the three children. TocCommand calls it on the control's DataContext right before it drops _tocContentsControl, using null-conditional access in case no control exists yet. A test should check that after the palette is removed, a document change no longer reaches the old view models.